The case-opening test computes the expected saved prize id as 48 plus the tank's position in Scenes.TankTags. This is wrong for Japan's sta2, whose id is 99, placed after Japan's other two tanks. The test should expect the real id for every tank.

Right now the test asserts that saved._Ids equals 48 plus System.Array.IndexOf(Scenes.TankTags, tank). That only holds if the ids follow the tag order exactly. They don't: Japan's sta2 takes id 99, after Japan's other two tanks. So whenever the random case hands out sta2, or a tank whose tag comes at or after index 51 but before sta2 in the list, the expected id is off. The test passes or fails depending on which tank comes out.

I don't want to change the game's ids to match the tag order, because saved data depends on them. Instead the test should build the list in id order. I take the first 51 tags, append "sta2", then add the remaining tags with sta2 filtered out. That puts sta2 at index 51, so its expected id is 48 + 51 = 99. Before relying on the 51, I should confirm that sta2 really sits at or after index 51 in TankTags and that nothing else in the tag list is out of order. A comment will say why the list is reordered. The Take and Skip calls need System.Linq, which the file probably already imports; I'll check.